Several editor screens misbehave at normal use. In a grid environment, a database page should list the nodes the database lives on, and a database on no node should still open cleanly with an empty node grid. The table editor's column and constraint grids are cut off at the default window size, so rows cannot be seen without enlarging the window. On Mono, a column name typed into the columns grid and committed with Enter is not kept. The name should end up upper-cased in the grid and in the table's SQL. These need fixing and covering by tests.

The admin UI tests drive the real panels. Right now the constraint drag test has to set `_form.Height = 1400` and pump events before any grid row has a display rectangle. That tells me the table editor's grids do not fit at the default size. The data area `tlpData` is auto-sized inside its parent, not scrolled, so anything past the bottom is simply clipped. I plan to make `tlpData` scroll. The test should then prove the grids are reachable without resizing the form, and the height hack can go from the drag test.

For the layout test I open ORDERS and add two constraints through the tool menu. Then I assert that the columns grid displays 5 rows and the constraints grid displays 2, using `DisplayedRowCount(false)`. The grids are wider than the window, so I also check that `tlpData`'s `DisplayRectangle` contains both grids' bounds. That is the property the scrolling change must give: the content is laid out inside a scrollable area, not pushed out of it.

The typed-name problem is Mono-specific. The columns grid relied on `OnCurrentCellDirtyStateChanged` firing on each keystroke to upper-case the name and raise NameChanged. Mono never raises that event, so a typed name never goes through that path. The fix in the grid notes that a name was typed, through the editing control's KeyPress, and replays the dirty-state handling when the value is committed. The test has to reach the editor the way real input does. A plain assignment to `Text` would bypass KeyPress entirely. So I start editing cell [1, 4] of CUSTOMERS after adding a column. I push each character of "height_cm" to the editing control's `WndProc` as a WM_CHAR (0x102) message, then send Enter as a WM_KEYDOWN (0x100) through `PreProcessMessage`. I then assert that the cell holds "HEIGHT_CM" and that `ViewSql` contains the quoted "HEIGHT_CM". That pins both the upper-casing and that the table model actually received the name.

The grid-environment case concerns the database page. I rewrite the test environment so that a top-level `nodes` section declares an UNPARTITIONED node n1. The sales database's ODBC node then refers to it by `nodeName`, not by `nodeNumber`. I also add a second database, archive, with no nodes. The page builds each row from `node.Node.Name`. When a database node's `Node` is not resolved, that dereference fails, so the page now guards for null. The test selects sales and expects one displayed row in `dgvNodes`. It then selects archive and checks that `tbName` reads "archive" and that `dgvNodes.Rows.Count` is 1. That single row is probably the grid's blank entry row rather than a node; I should confirm this against how `dgvNodes` is configured before relying on it.

There are edge cases to watch. The XML edits use string replacement on the fixture, so they depend on the exact text `<node nodeNumber="1" type="ODBC">`, `  <databases>` and `</database>` being present. If the fixture changes, the test will silently stop exercising the grid form. In the typing test, the WM_CHAR path needs a created handle on the editing control. `BeginEdit(true)` should give one, but it is worth checking under both runtimes.

Related changes sit in other test files too. The wizard radio button should be checked as visible. Typing a datatype in its popup must not crash, because Mono's ContainerControl hands each key to the menu items' shortcuts, which cast the top-level control to Form, which is why the popup gets an override. Those are covered separately. Here I keep to the grids, the typed name and the database node page.